The portal client's VOD code uses generic names that hide what it does. The public method that groups movies by category is named as if it grouped any category. The private helpers that fetch the `get_vod_streams` action are named as if they fetched any streams, even though live-stream helpers sit right beside them. The state classes share the same problem. Callers and maintainers cannot tell VOD paths from live paths at a glance. The names should say "VOD" so that intent is obvious and the two paths are hard to mix up.

The grouping method is `LoadCategoryGroupsAsync`. It calls a `LoadStreamsAsync` overload, and both overloads go to the player API with `get_vod_streams`, with or without a `category_id`. So this grouping covers VOD only. The sibling helpers that hit `get_live_streams` are nearby, so the generic name `LoadStreamsAsync` is misleading. `LoadPlaylistFromUrlAsync` uses the same helpers with a `LogoPlaylistState`, and the grouping uses a `CategoryGroupingState`. Neither name says it holds movie entries.

I want a pure rename with no behaviour change:
- `LoadCategoryGroupsAsync` becomes `LoadVodGroupsAsync`.
- Both `LoadStreamsAsync` overloads become `LoadVodStreamsAsync`.
- `LogoPlaylistState` becomes `VodPlaylistState`.
- `CategoryGroupingState` becomes `VodGroupingState`.

The state classes are partial and declared in two files: the fields live in one and `AddEntry` in the other. Both declarations have to be renamed together, or they become separate types and fail to compile. I am not adding a media-type parameter to share code with the live path. That would reach well past naming, and the live path already has its own state types.

The method being renamed is public, so it probably appears on `IPortalClient` as well. The interface member and every caller, probably in the UI or view-model layer, still need a look and must be updated. `LoadPlaylistFromUrlAsync` keeps its name, since only its internals change. A test should pin down that `LoadVodGroupsAsync` and `LoadPlaylistFromUrlAsync` still request the VOD actions, the playlist method with and without `category_id`. It should also check that an empty `Url` still returns null from the grouping method and an empty `PlaylistData` from the playlist method.